Reading results from a sim file returns wrong data in two cases. Zone concentrations for a zone can come from the wrong record when the flow-node table and the mass-node table list zones in different orders. Path flows come back empty for files that carry path data but no zone flow data. Both should read the correct records so the reported series match the file.

GetNodeNumber maps an icon number to a 1-based record position. Whenever ZoneFlowDataAvailable is set, it searches FlowNodes, and it falls back to the mass table only when zone flow data is absent. The concentration reader, the method that throws "Sim File is not open.", reads mass records. With flow data present, it therefore gets a position from the flow-node table. If the mass table orders zones differently, it reads the wrong zone. GetLinkNumber has a related problem: it returns -1 unless ZoneFlowDataAvailable is set, although links have their own data and their own flag, LinkDataAvailable. So a file with path data and no zone flows yields nothing for path flow.

I'll give GetNodeNumber an optional massNode flag that defaults to false, so existing flow callers keep their behaviour, and pass true from the mass read. I prefer this to always using the mass table, because flow-node reads still need the flow ordering. In GetLinkNumber I'll check LinkDataAvailable instead. I should probably look at the other GetNodeNumber callers to confirm which table each one needs. Two tests should pin this down. One builds a file whose mass-node table is reordered and checks that the concentration for icon 1 comes from the right record. The other builds a file with zoneFlow set to 0, so records are shorter, and checks that path primary flow still reads correctly.